The seat reservation controller has two small readability problems. When it works out the highest existing line number for a sales order, it boxes the value into an object and converts it back to an int. In the status update loop it uses a variable named `all` for each line. Both should read plainly, with no change in behaviour.

The code gets the highest TSOBLn among the VS4TSOMBs rows whose TSOBTSODNo equals Sono, with DefaultIfEmpty(0) so the result is 0 when there are none. It stores that in an Object named Count and then runs Convert.ToInt32 on it to get ln. Since `ln` is declared as an int, assigning the Max() result to it straight only compiles if TSOBLn is itself an int or converts implicitly to one. The round trip through Object looks like a leftover, so I'll probably assign the result to ln directly. The empty case still gives 0, and the query, including the ToList that pulls the line numbers into memory first, stays as it is.

Later, after SubmitChanges, the loop over TSOMB sets TSOBStatus to 1. Its loop variable is called `all`, which reads like a LINQ method and hides that it is one line. I'll rename it to `line` and leave the loop body and the second SubmitChanges unchanged. A test should check that a sales order with no lines starts numbering from ln = 0, and that an order with lines continues from its highest line number.